The cool-time button for a coin-priced action behaves wrongly. Once its cooldown has run, it stays clickable even after the player's coins drop below its cost, and the cost the player sets at startup can get lost. The button should only be usable when the player can afford it, and it should keep the cost it was given.

Right now the button caches its Image and Button and sets itself up in Start. The comment I'm adding notes that the player's Init of the coin cost happens in the player's Start. Execution order between the two Starts isn't fixed, so the button's own setup can run after the player has set `_coin` and overwrite it. I'll move that setup to Awake, which always runs before any Start. That way the player's value wins. I still need to confirm that nothing in the moved block reads state the player only creates in its Start.

In Update, once `fillAmount` reaches 1, the code only ever turns `_btn.enabled` on when `_coin <= _player.Coin`. It never turns it back off. I'll add the opposite case, which disables the button when `_coin > _player.Coin`. The `enabled` checks keep it from writing the flag every frame. A test should cover a ready button going disabled when coins fall below the cost, coming back when coins rise to exactly the cost, and keeping the cost set by the player.